Saving and opening in the image editor go wrong in several ways. If opening a file fails, the editor keeps the old picture, but the window title and later Saves now point at the file that failed. Save As switches the path before writing, so a failed write still moves later Saves to the new name. A failed UBI save still marks the image as saved. Files ending in ".UBI" or other capital-letter forms are not treated as UBI. Saving to a .bmp or .gif name does not write that format. Paths should change only after a load or write succeeds, and the extension should pick the format.

Right now the Open handler assigns `OpenImagePath` from the dialog and then calls `LoadImage`. For a UBI file, `LoadImage` catches the exception, shows a message, and falls through. It then puts `CurrentImage` back into `ImageDisplayBox`, which still holds the previous image. The result is a window showing one picture while `OpenImagePath` names another file. The next plain Save would write the old picture over the file that just failed to open. The title would also name the wrong file. Save As has the same ordering problem: the path changes before the write, and if the UBI write throws, execution continues to `Saved = true`. The plain Save does the same after a UBI failure, so the '*' disappears even though nothing reached disk.

The fix I want is to commit state only after success. `LoadImage` should return from the catch block and set `OpenImagePath = filename` only once the image is actually displayed. The Open handler then just passes the dialog's file name. I could have saved the old path and restored it in the catch, but that spreads the bookkeeping across two places. Moving the assignment to the end of the success path is simpler. Save As gets the same treatment: use `saveFileDialog.FileName` directly for the write and the error message, return on failure, and switch `OpenImagePath` only after writing. The plain Save also returns on a UBI failure so `Saved` stays false.

The extension check compares `Path.GetExtension(...)` to ".ubi" exactly, so "b.UBI" goes down the non-UBI branch. I'll lower-case the extension with `ToLowerInvariant` in all three places. Format choice for non-UBI saves is the other gap. `Image.Save(path)` with no format argument ignores the extension and writes whatever format the image object carries. As I understand GDI+, an in-memory bitmap ends up as PNG, so "d.bmp" would hold PNG bytes. I'll add a small static helper that maps .jpg/.jpeg, .bmp and .gif to their `ImageFormat` and falls back to PNG for anything else. Both save paths will pass its result to `Save`. A fixed switch is enough here; looking up encoders by extension would be more machinery than four cases need.

Some edge cases. `LoadImage` still sets `Saved = true` before loading, so on a failed open the title keeps the old path and loses its '*'. That is the existing documented intent, and I'll keep it. Unknown extensions such as .tiff will now be written as PNG. I need to confirm that the non-UBI load branch already handles its own failure, because I don't want to assume it. The plain Save probably already guards against a null `OpenImagePath` before reaching the extension check. I should still check that before calling `GetExtension(...).ToLowerInvariant()`.

The UBI library work that goes with this disposes intermediate bitmaps in `ImageToUBIImage` and when a UBI image is resized. Those changes are independent of this file's logic, and this file doesn't need to change for them.

Tests should pin down several behaviours. Opening a copy named "b.UBI" should show the correct pixel. Setting the path to a .bmp and choosing Save should produce a file whose `RawFormat` is BMP and whose pixels match the edited image. Save As to a .gif should produce GIF format and a title ending in that path. Opening a bad UBI file through the dialog should show the InvalidImageException message, keep the title on the previously opened PNG, and keep the previous image on screen.